Several student, fee and attendance flows misbehave. Once student IDs pass four digits, the next SID is computed from the wrong "largest" ID, so a registration can collide with an existing one. New student logins all open with one shared default password, and their Password and ConfirmPassword columns disagree. The class list shows history rows whose registration is gone. A second fee instalment ignores earlier payments. A first punch by someone enrolled today does not open the day. These need fixing, and the tests need to pin the right behaviour.

The registration endpoint takes the current largest Sid with `Max(c => c.Sid)`. That is a string maximum, so 'zSID9999' ranks above 'zSID10000'. Once IDs reach five digits, the computed next ID goes back to one that already exists. The number is then written with `D4`, which is a minimum width and not a cap, so five-digit numbers come out fine. The only fault is in picking the largest. I plan to order by Sid length first and then by Sid, and take the first. That keeps it a single query and matches the "letters then number" shape we use. Parsing every Sid into a number in memory would also work, but it reads the whole table. Two registrations arriving together could still read the same maximum, so I am putting the read-and-insert behind a static SemaphoreSlim. The controller is created per request, so the lock has to be static to cover them all. It only covers one process, which is probably enough for how this runs.

The test pins the rollover exactly. It seeds both 'zSID9999' and 'zSID10000' and expects 'zSID10001'. With only the four-digit seed, the old string ordering would have passed. Cleanup at the end has to remove both seeds. I am also updating the comment to say "at least four digits".

For the login created alongside a student, the current test asserts `"Password" <> "ConfirmPassword"`, which records the odd state we store now. Each student should get a random password of its own, hashed into both columns, and then set a real one through the reset mail. The assertion flips to equality. I also want a check that the old shared default no longer works. Posting it to ResetNewPassword for the new UserID should return "Wrong Password". The user tests in the other file move the same way: registration sends ConfirmPassword, and the two stored columns are expected to match.

The class list should only contain students whose registration still exists. To pin that, I insert a StudentHistory row under a SID that was never registered, in the same grade, and assert that GetClassStudentsList still returns exactly Asha and Bala. For GetStudentData, when no FeeMaster row exists for the grade, Amount should come back null rather than failing, so I read it before inserting the fee.

On the fee receipt path, I am adding a check that the MinorGroupMaster rows for '1132-2-1' and '2201-1-1' do not end up with a null CurrentBalance after posting. A second offline receipt of 1000 for the same student must take the earlier payment into account, so the test expects DueAmount "2500.00" rather than a figure that counts only this instalment.

For biometrics, two edge cases need pinning. First, an existing InOutData row from yesterday, with only InOne filled, must keep its empty slots. Today's punches should open and fill a new row, not spill into the old one. Reading the rows ordered by Id lets me check both: yesterday's row as "Meena|09:00|-|-|-|-", and today's with four times filled and InThree empty. Second, someone enrolled today whose very first punch carries today's date must still get an AttendanceMst row for today. The current logic probably only opens a day when the date changes, and for a fresh enrolment it never does.